The application's logging levels are misleadingly named: "Debug" actually writes Serilog Information, "Info" writes Warning, and "Verbose" writes Verbose. People pick the wrong level when logging. The names should match the severity that reaches the sinks: Detailed, Information, Warning, Error. What gets written must not change.

In UploadAsync, the upload start message is logged at the abstraction level Verbose, and the missing-source message at Debug just before the InvalidOperationException is thrown. Through the mapping these become Serilog Verbose and Serilog Information. The cause is that the abstraction enum is shifted one step against Serilog. I could fix the mapping instead, so Debug maps to Serilog Debug, but that would silently move every existing event to a different severity. Renaming the members keeps each event's Serilog output as it is: Verbose becomes Detailed, Debug becomes Information, Info becomes Warning.

So here I rename, not re-level. The upload trace becomes Detailed and the missing-file message becomes Information. Every call site has to follow, including the cache connector's Log helper and the activity logging path, and all three mapping switches across both directions. Serilog's own Debug has no application counterpart and still maps to Detailed. A test should pin the mapping in both directions. It should also check that a missing source file still emits an Information-level Serilog event before the exception.